The tree substructure type used by the organic layout is only an abstract hook today. It does not carry its nodes and graph, the distance to keep between tree nodes, or the preferred edge length, and it offers no shared way to find the tree's root. Each concrete tree variant has to work these out for itself, and they can disagree.

Right now ugSp declares a single abstract member, kNDH, which returns an egSl. It has no base type and no state of its own. I want it to be a real substructure: it should derive from Bgih, which the comparer code already treats as a component holding a collection of node groups and a LayoutGraph. It should also hold the node distance and edge length as readonly fields set in a protected constructor. That gives the subclasses one shared setup. With the new state in place, kNDH no longer belongs in this class. Every subclass that overrides it, and every caller, still needs a look.

For the root, I'll delegate to TreeAlgorithms.GetRoot(graph) rather than have each subclass pick one. I expect it prefers a single source, then a single sink, then the centre, but I need to confirm that. The constructor takes a directed flag it doesn't store yet, and the root method takes the layout without using it. That keeps the signatures stable for subclasses. Tests should check that both distances are kept as given, and that the root comes out right for a graph with one source, one sink only, and neither.